Array parameters with a scaling expression write and cache the wrong values. A scaled array, where the device holds ten times what is shown, gets the user's displayed values written straight to the device. The cache also holds user-form values, so writes land unscaled and the cached data disagrees with the device. Writes and buffered reads should go through the device form, so the device gets the right values and the array still shows what the user expects.

Right now PerformArrayWrite builds the ArrayWrite from newValues exactly as the caller passes them, and those are the values the user sees. For an array whose descriptor has an expression, such as a factor of 10, the device then gets 0.7 where it should get 7. The cache also ends up with user-form values, while everything else treats the cache as holding what the device holds. I'll convert once, at the point where the write is created: wrap newValues in a TextValue, pass it through ArrayDescriptor.UserToDevice and take its Elements. Deferred writes queue the same ArrayWrite object, so they are covered as well, and there's no need to touch writeValuesAction or each call site.

The buffered-editing builder hands ReadValueFinished the online parameter's TextValue, which is in user form. It has to go through UserToDevice in the same way, or the buffered copy gets scaled twice when it is shown. The tests should check that writing 0.7 into the scaled array puts 7 on the device and leaves 20 in the element that wasn't written, that the parameter still shows 0.7, and that a buffered array shows the online values unchanged.